The SCX event handling for order status updates and for cancellations cannot run in the Wawi core. When these event services are built, the container has nothing registered for the services they depend on: delivery notes, the seller shop lookup, the order payment status and cancellation mark, and payment methods. As a result, shipped SCX lines get no delivery notes, paid or refunded state is not written back, and cancellation marks stay set. The wanted outcome is that both event paths resolve and do their work against the Wawi database, just as the SCX services already registered do.

The registration block already wires several SCX pieces through typeRegistrar.RegisterTypeInstance: the seller API client, the additional data service and the language service. Nothing is registered for IScxDeliveryService, IScxShopService, IScxOrderService, IScxPaymentService or IScxSellerShopService. The status update and its cancellation need these. Resolution probably fails as soon as either event service is requested, so neither path does any work.

I'm adding implementations next to the contracts, and each one goes straight to the database through DB.DatabaseConnection. ScxShopService looks up a dbo.tShopScx row by channel and seller id. ScxSellerShopService maps the rows for a list of seller ids to ShopScxDto. ScxOrderService does two things: it sets nItemPaymentStatus on SCX.tOrderItem for given Wawi orders, and it clears SCX.tOrder.nCancellationRequested by external order number. ScxPaymentService finds a dbo.tZahlungsart row by name, or creates it, and falls back to "SCX" as the default. The delivery service is implemented on the melveFen side as melveFen.Classes.Sync.Scx.ScxDeliveryService. I still need to check that it exists and has the CreateLieferschein signature the contract expects.

IScxOrderService only exposes RefundService and CancellationService. Because of that I let one class implement all three interfaces and return itself. This avoids two more registrations and two more classes. The alternative is to register the refund and cancellation-mark services separately. That gives nothing extra as long as the caller reaches them only through those properties. I put the new lines beside the existing SCX registrations and give them a short comment, matching the commented groups in the file.

Edge cases I handle: empty seller id or Wawi order lists return early, so no query runs with an empty IN list. Duplicate external order ids are made distinct. A blank payment method name returns null, so no nameless row is inserted. A missing fallback key becomes id 0. A test should check three things: that both event services resolve from the container, that SetPaymentStatus and DismarkOrderCancellationByExternalOrderIds change only the rows of the orders passed in, and that GetOrCreateZahlungsart creates a method once and reuses it after that.